When the server refuses a getter, the client library throws away the server's answer. This happens for example with Unavailable after the measure-parameter service is disposed, or MeasurementResultNotExists before a plane-angle estimate. The server sends no value with these refusals, and the client then fails while converting the missing value, so the caller only sees a generic Fail. Callers need the real result code to tell why a call did not work. The affected getters are laser edge enhancement, laser image filter, spectral layer count, light parameter and plane angle.

In GetLaserEdgeEnhancement and GetLaserImageFilterParameter the service result is stored, and then the proxy is passed to the converter's ToClient whatever that result is. When the server fails it leaves the proxy null. The converter probably throws on null, and the catch blocks report Fail in place of the service's code. GetSpectralLayerListCount has the same problem: it reads layers.Length without checking for null, so a failed call that leaves the array null throws, and the caller gets Fail with a count of 0. In each case the service did answer, and its answer is lost.

I could make the converters accept null instead. But a converted value has no meaning on a non-Success result, and guarding at the call site keeps the rule plain: convert only when the result is Success. Otherwise hand back null for the two parameter objects and pass the result through unchanged. For the layer list the code is already returned whatever it is, so I only need to treat a null array as a count of 0. GetLightParameter and GetPlaneAngle in the other client files get the same guard. The plane angle falls back to a new PlaneAngleResult to match what its failure paths give, instead of null. The CommunicationException handling stays as it is.

A test should pin this down by making the server fail. Disposing the device's MeasureParameterControlService and calling each getter should return Unavailable for the settings and light getters. GetPlaneAngle should return MeasurementResultNotExists before any estimate, never Fail.